Chat messages can carry inline links written as markup, such as `<a=mall>商城</a>`. No test proves that clicking such a link in the chat panel opens the matching game panel. Without one, a break in link handling in chat would go unnoticed. A player should be able to tap a link in a chat message and land on the linked panel, here the mall.

The chat tests already cover messages sent between two players. In those tests a second player is created with `FriendTests.OtherPlayer` and closed in a `finally` block, and the message is checked on the strip line through `Client.Text(Strip + "linetest")`. I want one more end-to-end case along the same lines. Bob sends a local-server message with a mall link. Before that, under `mServer.Sync`, I set Bob's level to 2, probably because local-server chat has a minimum level. The strip should show the raw markup text. Then I open the chat panel, wait for `link_0` under the first `ItemChat(Clone)` entry, click it, and wait until `UIManager.IsOpen<PanelMall>()` is true.

I drive this through UI clicks and not by calling the link handler directly, because the point is that the rendered link element is clickable. Afterwards I close the chat, press the mall's back button and assert that the hall is showing again. That way the test leaves the client in a clean state for the next test. Every wait uses `Until` because chat delivery and panel opening are asynchronous.